Firing during a weapon switch spends a round even though nothing is fired. This happens with the pistol and the other weapons too. Tapping while a weapon is still coming out should cancel the shot without costing ammo, so players don't lose rounds just for tapping early.

In the pistol's CreateBullet, the IsVibrating/IsReloading guard runs right after base.CreateBullet. After that the code decrements BulletCurrent, and for the player it also updates the aim through UpdateEulerAngles. Only then does it check IsChange and bail out before the sound, animation and cartouche. The existing comment even admits this: a shot cancelled by a switch still costs a round. The fix is to move the IsChange return up, right after the vibrating/reloading guard and before the ammo decrement. A cancelled tap then changes neither the ammo nor the aim. I could keep the late check and refund the round instead, but that is clumsier, and a refund after the HUD has updated would flicker.

Shuriken, Sniper, ShotGun and Rocket share the same ordering, so they get the same reorder. Anything else that reads BulletCurrent or IsChange still needs a look. A test should cover a rocket that was reloaded while the player used another weapon. When the player switches back and taps while IsChange is still set, BulletCurrent should stay at 1. A later tap should then fire, bring the count to 0, and spawn a bullet.